When a robot pallet finishes with a different box count than the one it was queued with, splitting it by lot goes wrong. The lots list still carries the queued boxes, so the lots' boxes add up to the wrong total and the last lot's units no longer match its boxes. The pallet's real box count should be spread over its lots, with the last lot taking whatever boxes and units are left. A mismatch between the list and the pallet should still be reported in Traza.

CalcularArrayLotes takes each lot's boxes from the list ("lot xBoxes") and derives units as boxes times UnidadesCaja. Only the last lot's units are corrected, to Unidades minus the others. Then Traza compares the sum of CajasLote with Cajas. When the robot ends a pallet with fewer boxes than queued (for example 5 instead of 6), CajasLote still sums to the list's total. The caller then writes element boxes that disagree with the pallet, and the last element gets units that don't fit its boxes.

I'll keep the Traza check but run it first, on the raw list values, so the message still reports the list's sum against the pallet's. After that, I set the last lot's boxes to Cajas minus the other lots' boxes, so CajasLote always sums to Cajas. The units computation and its last-lot correction stay as they are. They then work from the corrected boxes. The return value keeps depending on Traza, which is still computed from the uncorrected list. Callers that treat a false return as "the list doesn't match" probably still behave the same, though that needs a look.

Edge cases: an empty list leaves both corrections skipped and Traza empty. With a single lot, that lot simply takes all of Cajas. If the list's earlier lots already exceed Cajas, the last lot goes zero or negative. I leave that visible through Traza rather than clamping it. A test should finish a queued pallet with fewer boxes. It should check that the elements' boxes and units add up to the pallet's final count and that Traza names the mismatch.